The Default view's pivot-grid code is hard to follow because its names mean nothing. The nested class that builds the data-source fields, its back-reference to the page, and the method that adds the fields all have short, unclear names. The sibling class for currency formats and export-picker texts has the same problem. Anyone fixing how fields, calculated fields or area ordering are built has to work out what each name means first. The wanted outcome is descriptive names throughout, with rendering, field order and formats exactly as they are today.

The view defines a private nested class `agh` inside `Views_Default_Default`. It holds a field `nyc` that points back to the page, and its method `nzm` fills the pivot-grid data-source fields. The method reads `vfields` (entries split on "**"), `labelsDatas`, `ViewBag.edata`, `ViewBag.monetario` and `ViewBag.fixarexp`. It takes each `AreaIndex` from `nyc.NextAreaIndex`, adds hidden `__calc_` helpers for columns that the formulas use, and then appends the calculated fields from `fieldsc` to the Filter area. The logic itself is fine. The trouble is that `nyc.` appears on almost every line, and nothing in `agh`, `nyc` or `nzm` tells a reader what they are.

I plan a pure rename. `agh` becomes `ConstrutorCampos`, because it builds the fields, and `nyc` becomes `pagina`, because it is the page. `nzm` becomes `ConfigureFields`, which matches the `ConfigureFieldChooser` the page already passes to the PivotGrid. The sibling nested class `agf` uses the same back-reference pattern, so it gets the same treatment: `FormatosETextos`, with `pagina` as its page field. Its methods get names that say what they write: the two currency formats and each export-picker option (`OpcaoSelecione`, `OpcaoExcel` and so on). The page field is called `pagina` in both classes so the pattern reads the same everywhere.

I also considered flattening `agh` so that `ConfigureFields` runs directly on the page and the back-reference goes away. That would remove the `pagina.` prefixes, but it is a structural change to generated-style partial code. It could also interact with members the page already declares, and I'd then have to check every call path again. Keeping the nested class and only renaming leaves the behaviour the same, and review stays mechanical.

Several places have to change together. The page's own `nzm` is a one-line wrapper that creates the builder and forwards the collection. It is also the method group passed to `.Fields(...)` in the data-source setup, so the wrapper, its body and that call site must all move to `ConfigureFields` at once. The page creates `textos` as an `agf` and awaits each `nyy`…`nze` call between the `<option>` literals, so those calls follow the new names. Doc comments that mention `nyc.fieldsc` or `nyw` need updating too, or they will point to names that no longer exist. The wrapper takes `PivotGridDataSourceFieldBuilder<object>` while the inner method takes `<dynamic>`. I'm leaving that as it is, since it compiles today and changing it is out of scope.

Since these are private and internal members, the compiler should catch any reference I miss. I still want to search the project for the old names in strings, script or reflection, in case something looks them up by text. That's probably not the case, but it's cheap to check. The Portuguese comments and the "Monetário" string comparison stay as they are.

For testing, the point is that nothing visible changes. The project must build with no leftover references. Rendering the view with a fixed set of ViewBag values (fields, fieldsc, edata, monetario, fixarexp, culture) should give the same field list. That means the same captions, areas and AreaIndex order, the hidden `__calc_` data fields added once per repeated column, the display-mode duplicates, and the calculated fields in the Filter area. The export select should still render its seven options in the same order with the same text.